The enums for document workflow status and document export state have piled up many alias names that all map to the same numeric values. In DocumentStatus these include Export, Complete, DoneSuccessfully, Enable, Halt and Finish. In ExportState they include Exported and ExportFailed. Because the names are interchangeable, readers cannot tell which status is really meant, and the station code mixes the two naming styles. The canonical names should be used throughout. The aliases should then disappear, and stored and compared values must stay exactly what they are today.

In the export station, the code that checks and records the export state uses the alias names. It tests `documentExportState.State == ExportState.Exported` to decide whether a document was already exported and needs `forceExport`. It sets `Exported` on success and `ExportFailed` in the catch block before rethrowing. For the "DocumentBatchExport" path, the local status defaults to `DocumentStatus.Complete` and is compared against `DocumentStatus.Export`. Each of these is only a second name for a canonical member. `Exported` equals `Successful`, `ExportFailed` equals `Failed`, `Complete` equals `CompleteAndValid`, and `Export` equals the DocumentStatus member `Exported`. Because the values are identical, moving to the canonical names changes nothing at runtime or in persisted data.

I could leave the aliases in place and only add obsolete markers. However, duplicate names also make `ToString()` ambiguous, and they keep the confusion alive. So I switch every usage to the canonical name and then delete the aliases from both enums. Once they are gone, any missed reference becomes a compile error rather than a silent inconsistency. That makes the compiler the checklist across the dispatcher, the admin overview, the field migrator, the tests and probably other code I still need to search. One trap is the name `Exported`. It survives in DocumentStatus but is removed from ExportState, so I must not confuse the two enums when renaming.

Tests should pin down that the dispatcher's decision for the export station still yields the exported status (value unchanged). They should also check that `CanDelete` behaves as before. It would also help to assert the numeric values of `ExportState.Successful`/`Failed` and `DocumentStatus.Exported`/`CompleteAndValid`, so that existing database rows keep their meaning.